The save path for signed output has a redundant step: after taking the file name from FilePathSave, the code takes the file name of that name again into a second variable. This adds noise without changing the result, and similar leftovers sit across the signing code. The output location and naming should stay exactly as they are.

Right now the save routine calls Path.GetFileName on FilePathSave, then calls Path.GetFileName again on that result into NewFileName. It uses NewFileName to build the output name: the directory of FilePathSave, then the current time as "HHmm", then "signed_", then the name. The second GetFileName call is probably a no-op, because its input already has no directory part. So NewFileName is only a copy of FileName and can go. I build FullName from FileName directly, and the existing comment about saves in the same minute overwriting each other still holds.

This is the same cleanup I am making in the sibling method that builds its name from FilePath, so both stay in step. A test should pin the name format: for a given directory and name, the result is that directory with the four-digit hour-minute stamp, "signed_", and the original file name. That output must not change.